The envelope-curve presentation code passes bare integers as message and request ids to the user-interaction proxy: 22 for a message box, 1016 to cancel curve transfer, 1022 and 1035 to 1038 for record stepping, 1031 to 1034 for export and extract, 1024 for a new data set, and 701, 602, 110 and 400 as ids for resuming after a stop. Nobody can tell what a call does without looking up the number, and a wrong digit goes unnoticed. Each id should be written by a readable name, with every message still going out with exactly the same value as today.

Today every call to UserInteractionProxy.SendMessage in these presenters passes its action as a literal. Examples are 1036 to pause or resume record stepping, 1022 to start it, 1037 to set its delay and 1038 to set its direction. 1035 stops stepping, 1031, 1032 and 1033 export the current record, all records or records by expression, and 1034 extracts by expression. The same holds for Stop(): callers pass 701, 602 or 110, and that value travels on so that OnContinueAfterStop can resume the action that forced the stop. The numbers already belong to defined id sets somewhere. The code just does not use them, so the meaning sits only in comments such as "Sends the same message as Pause with false".

I want the names to come from the id sets that already exist, not from private constants declared in each presenter. Three groups are involved. The envelope-curve GUI action ids cover the stepping, export, extract, operation-mode, read-settings, record-fetch and new-data-set actions. The base library's GUI request ids cover the generic show-message-box request, 22. Message ids local to the envelope-curve presentation cover the stop and continue request ids and the cancel-transmit message. The action ids are an enum, so each use needs an (int) cast, because SendMessage takes an int. The message ids are used directly, so I expect them to be integer constants. For GUIRequestIDs to resolve, each file that uses it by its short name needs a using for PrireLin.BaseLib.GUI.PresentationModel next to the existing one for its Interfaces namespace.

The biggest risk is that a name maps to the wrong number, and nothing at compile time would catch that. One case deserves extra care. When stepping can be stopped, Extracting calls Stop(701). When a read/write sequence is active instead, it passes 701 as the trailing argument to the cancel-transmit message. I am naming these ExtractingAfterStop and ExtractingDataSetAfterStop, and in the same way ExportingAfterStop and ExportingDataSetAfterStop for the two uses of 602. Before I settle on two names for each, I must confirm that both resolve to the same value the old literal had. If they do not, I must confirm that OnContinueAfterStop and OnCancelReadingWritingCurves already dispatch on the new values. Otherwise extracting or exporting after a cancel would silently stop resuming. The same check applies to 110 as EditRemarksAfterWarning and to 400 as NewEchoCurveAfterWarning.

Some numbers stay as they are. The 2004 and 2005 passed with the message-box request are tags that the OnExportMessages callback uses to tell its own boxes apart, and the export dialog likewise uses 2003 and 2005 for OnMessages. They are not request ids into the proxy. I leave them alone here rather than widen the change, though they probably deserve names later.

The edit does not stop at this presenter. The export dialog sends 22 twice, once for the missing-filename prompt and once from its catch block. The main presenter sends 1000 for the operation mode, 1023 to write read settings, 1013 twice to fetch a sequential record, and 22 for the "create map first" info box. The new-data-set presenter uses 400 and 401 for Stop and 1024 for the new data set. Other presenters probably use the same literals too, so I need to search for every SendMessage and Stop call with a numeric first argument. The dialog refers to the request ids by fully qualified name, so it needs no new using.

To test this, I would pin each named id to the literal it replaces: 22 for the message box, 1016 for cancel-transmit, 1022 and 1031 to 1038 for the actions, and 110, 400, 602 and 701 for the stop requests. A table-driven test that checks each value fails loudly if someone renumbers an enum. Beyond that, a test with a recording proxy fake should drive Forward, Backward, FastBackward, Pause and Stop and assert the exact ids and arguments sent. It should also cover the extract and export paths that are guarded by CanRecordStepped and by the read/write-sequence check, and assert that the request id handed back to the continuation is unchanged.